Right now a caller that has asked for an asset through an AssetLoadRequest cannot take it back. If the caller goes away while the bundle is still loading, its OnLoaded handler still fires later. If the request has already finished, it keeps its assets referenced. Requests should be cancellable: a pending one should never answer, and a finished one should drop its assets so they can be unloaded.

The request's coroutine yields at least once. It then keeps waiting until the loader reports that bundles are disabled or that _bundleName is loaded. After that it fills _assets from GetBundleAssetWithSubAssets, falling back to an empty array, and invokes OnLoaded. Nothing can stop that loop, so a caller that no longer cares still gets its handler called, possibly on an object that has already been torn down. _assets also keeps the objects alive for as long as the request is referenced. I'll add a _cancelled flag that the wait loop checks. Once the loop ends, a cancelled request exits before it fetches assets or raises OnLoaded. A single public method sets the flag and nulls _assets, which covers both the pending case and the finished case. I prefer this to stopping the coroutine from outside, because the request probably doesn't own whatever started it.

One edge case follows from this. After cancellation, _assets is null, so GetAllAssets and its siblings need a look to make sure they handle null and don't throw. Tests should pin down three things: a request cancelled before its bundle loads never fires OnLoaded, even after the bundle does load; a cancelled finished request no longer returns its assets; and an uncancelled request behaves exactly as it does today.